A VPU is not validated as an object in its own right today; only its parts (target simulation module, target software, files, ports) are. Two ports sharing an access index therefore pass unnoticed and end up in the built simulation system. A VPU should be checked itself, failing on such clashes without failing on unconnected ports.

The remarks on IVpu explain why a VPU is not an IValidatableObject. Its check reports every port that is not connected in the simulation system, and every port of a VPU built on its own is unconnected. So the VPU was left out and only its parts were validated. Nothing then catches two ports of one VPU with the same access index. That matters now because the system builder writes each port's AccessIndex into the .osa description. A clash there would give a broken system.

I could add a separate access-index check in the system builder. I would rather put it in the VPU's own check, which the validation framework already runs. In that check, unconnected ports become a warning and a reused access index becomes a failure. IVpu gains IValidatableObject, and its remarks need to state this. The implementing class and its validator, probably under Internal.Validation, have to produce those two outcomes. It also needs a look whether the parts are still validated as before. The system builder's Validate has to tell a warning from a failure: a warning gives SuccessfulWithErrors and a failure gives Failed. Because of this, a standalone VPU with unconnected ports now builds with warnings rather than cleanly. Tests should pin down three things: a duplicate access index fails, unconnected ports only warn, and a clean VPU produces no message.